The dove-spot selection in scrAnimal picks a random index through a roundabout cast chain: an int range result is floored as a double and cast back to int. The code should read plainly, with a clear initial value, and keep exactly the same behaviour.

Inside the loop that runs while doveCount is below 9, tempRand comes from UnityEngine.Random.Range(0, doveList1.length). Both arguments are ints, so this is the int overload, which already returns an int and excludes the maximum, as the existing comment says. The result is then cast to double, passed through System.Math.Floor, and cast back to int. That round trip changes nothing: a whole number floors to itself, and these small list indices convert exactly. It only makes a reader wonder whether a float range was meant. The declaration uses default(int), which is just zero, written less directly.

I'll assign the Range result straight to tempRand and initialise it to 0. I'm not switching to the float overload with Floor, since that would change the distribution and the bounds for no gain. The loop, the indexing into doveList1, and the RemoveAt that prevents picking a spot twice all stay as they are. A test should confirm that nine distinct spots still end up in doveList2 and that no index reaches doveList1.length.